Recent remittance lines vanish from the merged results for a key after that key is read more than once and the regular RA cache is then reset and revalidated. A paid recent line that should still be reported is dropped, so totals come out too low. Reading a key should never change what the caches hold. Repeated reads followed by a refresh must still return every recent line.

RACache.Get takes the list the regular cache returns for the key and the list the recent cache returns. It removes recent entries whose ICN already appears in the regular list, then appends what is left onto the regular list and returns it. Both lists appear to be the caches' own stored lists, not copies, so each read changes the caches. The first read pushes recent line 72 into the regular cache's list. The second read then finds 72 among the regular lines and removes it from the recent cache's list. After RACache.Reset the regular cache reloads from billing.raline, which has only ICN 71, and the recent cache no longer holds 72 either. The payment is lost until RACache.ResetRecent runs.

The fix I want is to have Get work on copies of both lists, which keeps the merge rule unchanged. Making the cache layer hand out copies or read-only views everywhere is another option, but it reaches more callers than this one method, so I am keeping the change local. I still need to check whether other callers change lists returned by the caches.

For the test, the existing scenario has line 72 paid 0, so losing it would not change any total. I am setting it to 5, reading the key a second time, resetting the regular cache, revalidating, and asserting that the paid sum for the key is 15. The existing ICN-order and EOB assertions stay as they are.